After a daily puzzle is won, the daily reward win dialog can't show or give the day's reward. It reads its reward table from a wrong-cased data path, and each entry's reward is plain text where an [id, count] list is expected. Winning should show and grant the right reward.

readSignCount opens the reward table through a StreamReader on Application.dataPath plus "/Resources/data/dailyreward.json", maps the text with LitJson, and then, as the comment says, chooses by the "per" weights, with follow from 1 to 1199. The folder is named "Data", so on a case-sensitive file system the open fails. Even when the file opens, each row's "reward" is the text of an [id, count] list, the same form GDData's table uses. Code that indexes it as a list then gets a string. I fix the path case. Right after mapping, I parse each row's "reward" string back into a JsonData array in place, so code further down sees a real list. Changing the data file instead would break GDData, which reads the same form.

The loop runs over jd.Count, so it assumes the top level is an array and every row has a "reward" key. A test should win the first daily puzzle and click OK. It should then check that the count and sprite the dialog shows match the change in the balance or in the normal-hint count.